When the table-selection dialog's entry holds a path that names no row, the selected table is read from an invalid iter. Cancelling the dialog also replaces the current table with whatever text is in the entry. Both cases should keep the table chosen before, so that cancelling or mistyping never disturbs the current layout.

Right now OnResponse copies entry1.Text into _path with no checks, whatever the response was. It then calls store.GetIter with that path and reads column 2 into selectedValue. If the text is empty or points nowhere, for example "7:7", GetIter fails and selectedValue is read from an invalid iter. Pressing Cancel still overwrites _path, so the selection changes anyway.

I'll update _path only when the response is Ok and GetIter succeeds on the typed path. Otherwise _path keeps its previous value, and the lookup that follows runs against a path the store already accepted. Checking Ok alone would not be enough, because a bad path can also arrive with Ok. One case still needs a look: if _path has never been set to a valid row, the fallback lookup could still fail. The button137 handler now ignores "" on Cancel, so it matches this dialog's behaviour. A test should drive Action9 twice, once with Cancel and empty text and once with Ok and "7:7", and assert that defSel stays unchanged.